The mission popup shows the daily mission text wrong. The description is formatted with the progress string "(x/y)" where the objective count should go, so the goal number reads incorrectly. The description should show the real objective count, with the progress appended after it.

Today the popup fetches the daily description from MissionHandler and runs string.Format on it with _missionProgress, which is the "({0}/{1})" progress string. The description's placeholder probably stands for the objective itself, something like "Collect {0} coins". So the placeholder is filled with "(2/5)" rather than the count. I'll format the description with m_currentDailyMission.objectiveCount and append a space and the progress string at the end. I'll also update the comment on DAILYMISSION_STRING_FORMAT, since the progress is now appended rather than substituted.

The other option is to pass both the count and the progress into the template. That would force every localized description to gain a second placeholder. Appending keeps the existing templates valid. I still need to check that no description already embeds progress or uses {1}, since that would now throw or show it twice. A test should pin down that "Collect {0}" with count 5 and progress 2 renders as "Collect 5 (2/5)".